The log view never releases its subscription to the log event source. Once the component is removed, the long-lived log events service still holds its handler, so each discarded view stays in memory and keeps receiving and formatting messages. A removed log view should be let go, and there should be a test that proves it.

In OnAfterRender, on the first render, LogView attaches an anonymous lambda to ILogEvents.LogEvent. It keeps no reference to that lambda, and the component has no teardown. The lambda captures the component through _messages and probably through its re-render call. ILogEvents is probably registered as a singleton, so the event's invocation list keeps every rendered LogView reachable for the life of the app. My plan is to store the handler in a field, make LogView implement IDisposable, and unsubscribe in Dispose. Blazor calls Dispose when the component is removed. Using -= on the stored delegate is the simplest fix. If the view is disposed before its first render, the field is still null, and removing null is a no-op, so that case needs no guard.

The test needs to pin down reachability, not just the call to Dispose. I create a singleton LogEvents outside a BunitContext, render LogView, and return only a WeakReference to the instance. Disposing the context removes the component. I do that work in a NoInlining local function so no stack slot keeps the instance alive. Then I force a collection, assert the reference is dead, and call GC.KeepAlive on logEvents so the publisher outlives the check.